The heating-side energy figure in BTU/hr comes out too low. The formula uses the 1.08 air sensible heat factor, which expects a temperature difference in °F, but it is given the supply-minus-return difference of readings in °C. The result needs to be a correct BTU/hr value.

In the heating branch, `_dEnergyValueBTUh` is computed as `dAssumedAirflow * 1.08 * (_dSupplyAirDryBulbTemperatureReadingDegsC - _dReturnAirDryBulbTemperatureReadingDegsC)`. The 1.08 factor belongs to the imperial sensible-heat formula, where the ΔT is in °F. The readings, going by their names, are in °C, so the answer is low by a factor of 1.8. A temperature difference converts with the 1.8 factor alone and needs no +32 offset. That makes multiplying the existing expression by 1.8 the minimal correct fix. I could convert each reading to °F before subtracting, but the offsets would cancel anyway, so scaling the difference is simpler and reads the same.

The cooling branch and any other use of 1.08 with °C readings probably have the same problem and still need a look. A test should feed known supply and return readings and an airflow, then check that the energy value equals airflow × 1.08 × ΔT°C × 1.8.